Several test classes repeat the same opening steps: start the example on a phone, name the new player Ann, and close the first login's news and notice popups. The account tests and the hero/shop tests each keep a private copy, and the battle tests also duplicate match start and bot-stopping code. The copies have already drifted in how bots are stopped. I want each of these routines written once and shared by all the test classes, so a change to the first-login flow is made in one place. Every existing test should behave as it does now.

In the account tests, `StartNamed` is a private instance method. It calls `Host.Start(RuntimePlatform.Android, null, data, false)`, types Ann into `UIPopupNickname.textField`, presses `OnChangeButton`, then closes `UIPopupNews` and `UIPopupNotice`. Every fact in the class begins with it. The hero/shop tests have a `Begin` method with the same four steps, but it takes an optional platform so the iPhone test can use `RuntimePlatform.IPhonePlayer`. If the first-login sequence changes, for example a new popup on first login, both copies have to be edited, and nothing guarantees that happens.

The battle side has the same problem. `BattleTests.StartMatch` starts the host, names the player only if the nickname popup is showing, can shorten `round_time_team` and `round_time_rumble`, and then taps through to the chosen mode. `BattlePropsTests.Match` repeats that opening inline. Each class also has its own way of stopping bots, and the two have drifted. The props version calls `StopNav`, disables the AI, zeroes the bot's additional HP through `SetAdditionalHP`, removes mines, and waits 9. The `BattleTests` version only disables the AI and removes mines, then steps "wait 8". A small `Hp` reader also lives privately in the props tests.

I'll move these routines into one static class that every test file imports with `using static`. Call sites then read almost as before: `StartNamed(data)` instead of `StartNamed()`. A shared base class for the tests is the other obvious option. I'm avoiding it because these classes already implement `IDisposable` with their own `Dispose` bodies; the hero/shop one resets `AndroidPlugin.payCode` first. A base class would also tie unrelated suites together through inheritance. Static helpers give no shared state, which fits how `Host` is already used statically.

Since the helpers are static, they can't read each class's `data` field. They will take it as a parameter, and every call in this file passes `data`. `StartNamed` keeps the platform as an optional argument defaulting to Android. That way the account tests' behaviour is unchanged and the hero/shop iPhone case still works. `StartMatch` takes `data`, the mode button and the optional fight time. Its doc comment should say "named Ann if new" rather than "a returning player", because the code checks for the nickname popup instead of assuming it is absent. The props `Match` then reduces to `StartMatch(data, modeButton)` followed by `StopBots(true)`.

The risky part is merging the two bot-stopping routines. With one shared routine, `BattleTests` gets the stronger version: navigation stopped, additional HP zeroed, and a 9-second calm wait instead of 8. The props tests already use that version, so it is probably a safe choice. Still, the battle tests that call `StopBots(true)` need a check, in case one of them relies on the shorter wait or on bots keeping extra HP. I'd rather fix those tests than keep two routines that differ quietly.

No new test is needed; the existing facts are the check. Every test in this file should pass unchanged, because the shared `StartNamed` with its default platform runs the same steps in the same order. That includes the random-name pattern after opening the nickname popup, the mail order "Launch gift" / "Just now", and the community button check on taptap. The hero/shop tests, including the iPhone one, should also pass unchanged. The battle tests are the ones that confirm the merged bot stopping didn't change what they assert.